The service file will not compile because several using directives name model classes, such as cart_and_order_get_final and add_to_cart, as if they were namespaces. The nested API model types inside them need to resolve again so the app builds and the service can use them.

Right now the file imports SELLEREL.model.api_cls.cart_and_order_get_final, delivery_date_time_cls, favourite_get_api, my_order_history_cls and SELLEREL.model.common_method.add_to_cart as namespaces. They are probably classes that hold nested model types, and a plain using directive on a type fails with CS0138. The same mistake appears in many pages across the project. One page makes the opposite mistake: it uses "using static" on SELLEREL.model.common_method, which is a namespace.

I could fully qualify every nested type at each use, or move the nested classes into real namespaces. Both mean far wider edits. Switching these directives to "using static" brings the nested types into scope in C# 6 and later, and nothing else has to change.

One risk needs checking. If several of these holders each declare a nested type with the same name, such as Root, importing them side by side makes unqualified uses ambiguous. Those uses would then need qualifying.

The real test is a clean build, with the service still deserializing into the same model types.